The server password for a player is derived from their game-services user id, but the derivation does not give the same result on every run. On .NET, a string's hash code can change between runs, so the same user can end up with a different password later. Registering, syncing a guest account and upgrading a guest account must all derive the same password from the same user id on every launch and platform, so returning players can still reach their server account.

Today, three places build the password the same way: the registration path after AuthenticateUser succeeds, SyncGuestAccount, and UpgradeGuestAccount. Each takes GameServicesManager.Instance.User.id, calls GetHashCode on it, feeds the result to GenerateSeededGuid and uses the resulting Guid string as the password. The username is the lower-cased id, which is deterministic. The password is not, because string.GetHashCode is not guaranteed to be stable across runs on .NET. A password registered in one session can then fail in a later one.

I will keep GenerateSeededGuid and its int seed exactly as they are, and only replace where the seed comes from. I'll add a small private helper that hashes the id's characters one by one with a fixed multiply-and-add, starting from 17 and using a multiplier of 31, wrapped in unchecked so overflow wraps instead of throwing. It depends only on the characters of the id, so it gives the same seed every time for the same id. I considered a cryptographic digest, but that would mean changing how the seed is built rather than only its source. All three call sites must switch together; if any one is missed, sync or upgrade would send a password that does not match the one registered.

Accounts already registered with a seed from the old GetHashCode-based derivation may no longer match, and that needs a look on the server side. A test should check that the helper returns the same value for the same id across separate runs, that the password from one id is the same in all three code paths, and that a long id does not throw on overflow.